Data labels on bar charts are placed wrongly in three cases. Points with no bar can break label layout. Negative-length bars fall back from InsideEnd to InsideBase at the wrong times. Series after the first use the wrong series index for their bars. Labels should sit where the matching layout rules (the ones called Q in the code) would put them.

Right now the loop gets the bar rectangle from GetBarRect and skips only points whose label from series.NF is null. If GetBarRect returns null for a point, later code reads rect.G and rect.I, so the point has to be skipped as well. The InsideEnd fallback checks whether y plus the label height passes rect.G + rect.I. That only works when rect.I is positive. When it is negative, the bar runs the other way, so the test should be whether y falls below rect.G + rect.I. I am putting in a conditional on the sign of rect.I rather than normalizing the rectangle, because other code may rely on the sign.

The bigger issue is that ++seriesIndex sits inside the block that holds the per-point loop, not directly in the per-series loop. The existing comment says it goes up per point and only for labelled series, unlike Q. That throws off GetBarRect's index for every series after one where that block does not run. I am moving the increment out so it runs once per series, for every series. A test should cover two series with several points each, a negative-value bar with InsideEnd that is too short, and a point with no bar.